The sort-clause builder in the service's query code uses a vague boolean named `flag` and a throwaway local for the culture key, so it is hard to tell what controls the comma separator. Clean it up for readability while keeping the generated ORDER BY text exactly the same.

The loop over criteria.Sorts builds the order clause in a StringBuilder. A boolean called `flag` starts false, and each iteration appends a comma first if it is true, then sets it to true. So every sort after the first gets a leading comma. The name tells a reader nothing about that. I'm renaming it to describe what it tracks: whether an earlier sort has already been written. For multilingual query properties, the code also reads SystemInfo.Instance.CurrentCultureKey into a local used only once before appending "_" plus the key. Inlining that removes noise without changing what is appended.

This is purely a readability change. The separator logic, the order of appends and the culture suffix stay the same. A test should pin the output for one sort, several sorts (a comma only between entries), and a multilingual property (the "_" plus culture-key suffix). That way any later change to the separator or the suffix is caught.